Power-up weapons do not scale in and out as intended. The timed scaling of a weapon's transform does not finish over its requested duration, so the gun does not reliably reach full size or shrink away cleanly. The gun should grow to full scale shortly after pickup and shrink over half a second when the power ends, with tests covering both.

In PowerManager, DoScale adds Time.deltaTime to timer and then divides the running timer by t on every frame. That repeated division warps the progress value instead of normalising elapsed time. For t above 1 it probably shrinks timer each frame, so the loop may never pass 1 and the scale never reaches endScale. For t below 1 it instead compounds and jumps ahead. The fix is to accumulate Time.deltaTime / t, so timer goes from 0 to just over 1 across t seconds. Because Vector3.Lerp clamps its parameter, the final iteration lands exactly on endScale. I keep the lerp-from-current-scale form because only the broken progress maths needs to change.

The gun test should pin this down. After 1.5 s the gun's localScale must equal Vector3.one. When the bar disappears, the pickup must already be back while the gun is still active during its shrink, and the gun must be inactive 0.5 s later. The laser test gets a slightly longer wait, 5.5 s instead of 5.2 s, probably because the laser now also shrinks before it is deactivated.